The pallet code that builds rework bins, receipts them into a facility and produces the pallet enquiry detail rows no longer lines up with the shared APIs it calls. The calls to move packs onto a pallet, receipt a pallet to a facility and look up a pallet's excluded markets use parameters and constructor forms that the current signatures do not offer. The pallet enquiry's "Units" column also still keys on a reporting-unit constant that is no longer the right one. The code must build again and behave as before: rework bins receipt correctly, and Kg-reported products show summed weight when the registry setting is on.

The rework-bin path calls MovePacksToPallet twice, once per source inside the loop and once after it. Each call passes movedFromFacilityId:=Nothing and allowCrossFacilityMove:=False as well as deviceName and transType TT49_CreateReworkBin. The helper that splits packs in another file now calls MovePacksToPallet with myDbTransaction, myTransHeader and transType, so the method's parameter list has been reworked. Those two named arguments here most likely no longer exist. Because they are named, the compiler rejects the call outright rather than quietly rebinding it. Nothing and False look like defaults, so I drop them and keep deviceName and transType. I still need to check that the current MovePacksToPallet does not allow a cross-facility move by default. If it does, dropping False would change behaviour.

The receipt call passes an empty positional slot in fifth place, then tran, then raiseNegativesError:=True. I am filling that fifth slot with an explicit False, passing tran positionally and dropping raiseNegativesError. I am inferring that the slot is no longer optional, or that a named argument is no longer accepted, and that raiseNegativesError is gone. The point needing the most care is whether negative stock after this receipt is still reported. If ReceiptPalletToFacility now raises or suppresses negatives in a fixed way, the rework-bin flow could act differently. I need to read the current method before I settle on False.

In the enquiry detail, vw_PalletExcludedMarkets is now built with a second argument. I pass Nothing, which probably means no transaction, since this is a read outside any transaction. The call stays inside its Try. As the comment there says, an empty result or any failure still leaves MarketHolds blank rather than failing the row.

The Units column changes only in the constant it compares against. It used ReportingUnit.ReportingUnitIndex.FactorRun, and I am comparing .Product.ReportingUnitId against OrderUnitType.OrderUnitTypeIndex.Kg. The other files move to similar Index-style enums, such as OrderType.OrderTypeIndex and PalletStatus.PalletStatusIndex, so Kg is probably the current name for weight-reported products. I need to confirm that its numeric value matches what ReportingUnitId holds. If it does not, every product falls through to the count branch. I am rewording the comment above the Select so it says "reported in Kg" and no longer names the old constant. The rest stays the same. Bin pallets show summed pack weight. Other pallets show "count/UnitsPerPallet", or the count alone when UnitsPerPallet is 0 or no ProductToPalletType row is found.

Tests should cover these points:
- With ModifyPalletEnquiryOnReportingUnit on, a Kg-reported product's Units equals the sum of its pack weights.
- A non-Kg product with UnitsPerPallet 40 shows the count over 40.
- A product with UnitsPerPallet 0 shows the count alone.
- Creating a rework bin moves every listed pack and receipts the pallet to the receipt's DestinationFacilityId inside the same transaction.
- A failure on either call still throws with errorString and rolls back.